The check for whether a connected device supports advanced settings is written out in full in two places: when downloading the flap configuration and when restoring saved settings. The rule is firmware 1.1 or later on a VP-X Pro or Sport. The duplicated conditions are easy to let drift apart. I want a single place that defines this support rule, with both paths using it and behaviour unchanged.

Right now the flap download path and the restore path each repeat the same inline condition: SoftwareMajorVersion greater than 1, or major equal to 1 with SoftwareMinorVersion greater than 0, and also HardwareVersion greater than 1. Each copy carries a trailing comment that says only "firmware 1.1 or later". That comment leaves out the hardware half of the rule, so a reader can easily miss it. If one copy gets edited and the other doesn't, download and restore would disagree about whether to call GetAdvancedSettings or to push the slow-retract values. Restoring could then try to write settings the device can't accept, or quietly skip them.

I'll pull the condition into a private bool method, AdvancedSettingsSupported, and have both call sites use it. Its comment will state both parts: firmware 1.1 or later, on a Pro or Sport. I'll keep it as a method and not a cached field, because the version properties are presumably filled in after connecting, and evaluating them at call time keeps behaviour the same as now. The expression must stay exactly as it is, comparisons included, so that 1.0 is excluded, 1.1 and 2.0 are included, and hardware version 1 is excluded whatever the firmware. Any test should cover those boundaries for both the download and restore paths. I should also search the rest of the class for other copies of the same check.